When the app starts, the transparency slider always takes its value from the month calendar's title background. That is wrong when the Day1 or Day2 calendar is the one shown, since each has its own background colour and alpha. The slider then shows a different transparency from the calendar on screen. Moving it can also overwrite the shown calendar's saved alpha.

Separately, if writing a photo's title or date fails partway through, the photo file can stay locked by the app.

Startup should restore the transparency of whichever calendar is actually displayed, and a failed metadata update should not leave the photo locked.

At startup the form sets transparencyTrackBar.Value from setting.calendarMonthBackColor[0].A. That is the alpha of the month calendar's title back colour. The comment next to it says ChangeCalendarColor stores the alpha there and keeps text colours opaque. The setting, however, also has calendarDay1BackColor and calendarDay2BackColor, and calendarType says which calendar is visible. For Day1 or Day2 the slider therefore starts from the month's alpha rather than the shown background's. The test I'm adding saves a different alpha for each background (50, 100 and 150) precisely to tell these apart.

The fix is to choose the back colour from setting.calendarType before reading its alpha. Day1 uses calendarDay1BackColor, Day2 uses calendarDay2BackColor, and every other case keeps calendarMonthBackColor[0]. Making Month the fallback keeps the current behaviour for the default type and for any value that isn't a day type. I could instead write the alpha to all three backgrounds so that one field is enough. That would throw away per-calendar transparency, and the test checks that the three alphas survive separately. I update the comment so it says it is the shown calendar's back colour, and the month title's for the month.

The test goes through each calendar type in turn. It writes a Setting with distinct alphas, constructs the form, and asserts that the trackbar matches the shown calendar. It then closes the form and reads the setting back to confirm that all three alphas are unchanged. That second check matters because it catches startup code that writes the slider value back into the wrong background on load. I still need to look at how ChangeCalendarColor and the trackbar's change handler decide which background they write to, and confirm that they agree with this selection.

The metadata writer has a separate problem. It loads the photo with Image.FromFile, sets tag 0x010e (title) and 0x9003 (DateTimeOriginal), saves a JPEG to path + ".jpeg" and only then calls image.Dispose(). If SetPropertyItem or Save throws, Dispose is never reached. The image is left holding the source file until finalisation, so later attempts to touch that photo can fail. I'll wrap the image in a using block that covers the property edits and the save to the temporary file, and drop the explicit Dispose.

File.Delete and File.Move stay after the using block, because the original can only be deleted once the lock is gone. On failure the exception still propagates, so the original is not deleted. A partial .jpeg file may be left behind, and I'm not tidying that up here. The existing notes stay correct: the output is always JPEG whatever the extension, the title is written as UTF-8 with a NUL even though the type says ASCII, and PropertyItem is built through FormatterServices.GetUninitializedObject. I'll extend the comment to say the disposal now also happens when a step fails.

A useful test for that part would make the save throw, for example by pre-creating the temp path as a directory. It would then check that the original photo can still be opened for writing and deleted afterwards.